Writing channel parameters from the parameters page overwrites the fields that have no editor, such as the second-order τ, creep settings, correction coefficient and channel rate, with fixed defaults. A write should leave those fields at whatever the module currently holds, changing only what the user edited.

BuildParametersFromUi fills every field of ChannelParameters so the device receives a complete record. The fields with editors come from the controls. The fields without an editor are hard-coded: τ 50, creep tracking false, creep range 50, creep count 5, filter-v4 supported true, correction coefficient 1000, channel rate 0. Any write therefore silently resets them, even when the module held something else. The page already keeps the last read per channel in _parameters, indexed by the selected channel. So for each uneditable field I take the cached value and fall back to the old constant only when nothing has been read yet. That keeps the current behaviour before a read and avoids adding an extra device read inside the build step. The doc comment should say this.

The test should set τ on the module to a value other than the default through ChannelService, using 80 or 81 so it is sure to differ from what is there now. It should then read on the page, change only the average, write, and assert that the cached record shows both the new average and the untouched τ.